The method-dispatch part of CalteVia no longer lines up with the rest of the class. The sibling files now reach a method's reflection info through `Method`, read the statistics switch as `启用调用统计`, call `InvokeApiMethod` and log through `WriteLog`. This file still uses the old member names, so the class probably does not build.

Dispatch should compile again and behave exactly as it does now:
- method names match case-insensitively, and the first handler that returns wins;
- a handler that throws is skipped;
- the per-method call count rises only when statistics are on;
- node filtering honours `匹配节点名称`.

Both lookup routines walk every node's `_methods` in order. Each compares `方法.方法信息.Name.ToLower` against the requested name and, if `配置.启用统计` is set, bumps `LastCallTicks` before the call. They then return `调用接口方法`, with or without the web client. A throwing handler is caught and ignored, so a later method with the same name can still answer. The second routine, when `匹配节点名称` is on, skips nodes whose `名称` differs from `节点名`. Outer failures go to `看门狗.加入日志`.

The sibling files have settled on different names. The other `执行方法` already uses `api.Method.Name`, `Me.配置.启用调用统计`, `Me.InvokeApiMethod(api, q)` and `WriteLog`. The access-check code reads `方法.Method.Name`. This file is the one still holding the old spellings. I rename rather than add aliases, so the class keeps one name per member.

Each reference maps onto its counterpart:
- `方法信息` becomes `Method`, and `启用统计` becomes `启用调用统计`.
- The logging calls become `WriteLog`, keeping the same argument list.
- The call that passes `Web客户端` goes to `ProcessRequest`. That is probably the request-level path with the priority and token checks, and I still need to confirm its signature takes `(方法, 查询参数, Web客户端)`.
- The client-less call goes to `InvokeApiMethod`, matching the other `执行方法`.
- For node filtering the node's identifying field is now `Url`. I compare `节点.Url.ToLower` with `节点名`, which is probably lower-cased earlier in the routine. That needs a check, or a differently cased `Url` would never match.

Tests should check:
- case-insensitive name matching;
- that the first non-throwing handler's result is returned and a throwing one is skipped;
- that `Nothing` comes back when nothing matches;
- that `LastCallTicks` rises only with `启用调用统计` on, including for a call that throws;
- that with `匹配节点名称` on, methods on other nodes are ignored, and with it off every node is searched.